Pressing OK in the settings dialog currently does nothing: every change the user makes to the background colour, lighting, 3-D axes, 2-D axes, look-at crosshair or camera is thrown away when the dialog closes. OK should write every value the dialog shows back to the graph, apply the camera projection and redraw, so the user sees the result straight away. A grid spacing typed in a form that cannot be read as a number should not break anything; that spacing should simply stay as it was.

Right now buttonOK_Click has a doc comment saying it writes back every value that Load reads, but its body is empty. Load fills the controls from the graph and UpdateEnabledStates keeps them consistent, so the dialog displays the current settings correctly. Nothing flows the other way, though, so OK behaves like Cancel. The rendering side is now able to draw the 3-D axis grids, the 2-D axes and the look-at crosshair from these same settings objects, so the dialog is the missing link that lets a user actually turn them on.

The plan is to mirror Load one group at a time: graph.BackColor, then LightSettings (Enabled, Ambient, Diffuse, and DirectionDeg and TiltDeg from the two track bars), then Axes3dSettings, Axis2dSettings, LookAtSettings and CameraSettings. I take each line, light and background colour from the BackColor of its swatch button. The fonts and font colours come from the dialog's own fields (axes3dFont, axes2dFont, lookAtLabelFont, lookAtNameFont and their colour fields), since those hold whatever the font pickers chose. The numeric up-downs return decimal, so I cast them to short for the label decimal places and to float for line size, axes size, near plane, far plane and FOV.

For the 3-D axes, each plane checkbox has to do two jobs. It sets the per-plane flag (XYBottom through YZRight) and it enables the matching entry in axes3d.axes, indices 0 to 8 in the same order. If I only set the flag, the axis objects that draw the grid would keep their old Enabled state. Assigning both in one chained statement keeps them in step. I should confirm that the array order really is bottom, middle, top for XY, then front, middle, back for XZ, then left, middle, right for YZ before relying on it.

Ordering is the main trap. Each grid spacing setter recomputes the grid using the current auto-spacing flag. If I wrote the spacing first and the flag after, the recomputation would run against the old flag. So for both axis groups I write the three AutoSpacing flags before the three spacings. The spacings arrive as free text, and I see two options: reject the dialog when a field is bad, or skip it. Refusing to close over a typo in a field that may not even apply while auto-spacing is on seems heavy-handed. Instead I use double.TryParse into one shared local and only assign the spacing when it parses, which leaves the old value in place. Parsing follows the current culture, the same way the user typed it. The auto-DP flags and the decimal-place values do not depend on each other, but I keep the flag-then-value order there as well for consistency.

Camera values are written last. After that, ApplyProjection makes the new near plane, far plane and FOV take effect, and graph.Refresh redraws so the new lighting, colours and decorations appear at once. Without those two calls the user would need some further interaction before seeing any change. I also update the doc comment to describe the ordering rule and what happens to an unparseable spacing.

A test should open the dialog on a graph, change a sample from each group, press OK, and check that the graph's objects hold the new values. It should cover an axes3d.axes entry's Enabled following its plane checkbox, and that a spacing entered with auto-spacing off survives instead of being recomputed away. It should also check that non-numeric spacing text leaves the previous spacing unchanged. A rendering check, along the lines of the existing decoration tests, could confirm that making axes visible through the dialog puts their line colour on screen.